Battle program lists currently pick a single program, the first valid one that yields a usable action. Programs flagged as interrupts get no special handling, and the battler's interrupt programs are never consulted. Interrupts should fire alongside the normal choice. The battler's valid interrupt programs should run ahead of the chosen action, and their actions should be marked as interrupts. Interrupt programs should be left out of the normal priority pick. Programs that prevent further interrupts must be honoured, except for interrupts that ignore battle updates. Without this, reactive behaviour such as counters or triggered effects cannot be written as programs.

Today GetBattleActions walks Programs in order. For the first program where IsValid(battler) holds and some action has targets or a CodedAction, it returns that program's actions. Otherwise it returns one no-op action whose only field set is User. BattleProgram already has IsInterrupt, PreventsFurtherInterrupts and IgnoresBattleUpdates, and IBattleAction has IsInterrupt, but this method ignores all of them. So an interrupt program sitting in the list can be chosen as the main action, and battler.InterruptPrograms is never used.

I'll make the priority loop skip programs with IsInterrupt. Whatever gets returned, the regular actions or the no-op fallback, will be prefixed with the actions of the valid programs in battler.InterruptPrograms, each with IsInterrupt set to true. I'll put that gathering in a public helper on the list, called on battler.InterruptPrograms, so the same rule serves both return paths. It takes a flag for whether further interrupts are already prevented. On the normal path the flag is the chosen program's PreventsFurtherInterrupts; on the fallback it is false. Inside, a prevented state only lets programs with IgnoresBattleUpdates through. Once an interrupt that itself prevents further interrupts triggers, the flag latches, so later ordinary interrupts in that list are skipped while the one that triggered still contributes its actions. I considered leaving interrupts inside the main loop, but that would keep first-valid-wins semantics and drop every interrupt after the first.

Unlike the main pick, interrupt actions are not filtered for targets or a CodedAction. A valid interrupt with an unusable action still gets added, and whether that is acceptable probably needs a look. The return uses collection expressions, so the project's language version should be checked. A test should pin down that interrupts come first and are flagged, that interrupt programs in Programs are never picked as the main action, how prevention and IgnoresBattleUpdates interact, and that the fallback still ends with the no-op action.